The program still points at the wrong working database, APWBRANIX, instead of APWZalsaNix. The path of the APPServiziCoreDesktop launcher is also fixed to one machine's C:\alapagwin\ralvilor folder. Each installation, and the test setup, should be able to supply that path from configuration without a rebuild.

In VarGlob, GlobDBA names the working catalog and is set to "APWBRANIX". The tests' Prepara fills in GlobUtente with DBLav "APWZalsaNix" and connects to an APWZalsaNix catalog, so the constant has to match that name. APPServiziCoreDesktop is a Const holding an absolute path under C:\alapagwin\ralvilor. That only works on a machine laid out exactly like that. In the other project, cntZenlario is also moving its launcher paths from constants into My.Settings, so I follow the same pattern here and do not invent a different mechanism.

A Const cannot take a value from My.Settings, so the field becomes Public ReadOnly and reads My.Settings.APPServiziCoreDesktop. Callers that read it as a value keep working. Any spot that needs a compile-time constant, such as a default argument or an attribute, would break, so I have to search for those uses. This program's settings also need an APPServiziCoreDesktop entry, probably with the old path as its default. A test should check that GlobDBA equals "APWZalsaNix" and that the path comes from the setting.